The HDQ code builds with warnings about locals that are assigned but never read. These are return values from RemoveAll, SendCommand, Close, Validate and ReadFromHDQ. The noise hides real warnings, and it suggests the results matter when they don't. The build should be clean, with no change in behaviour.

In the subscription class, Unsubscribe<T> stores the result of subscriptions.RemoveAll in countRemoved, and the cleanup after delivery does the same. Neither value is ever read. The same pattern appears elsewhere: enabledType from SendCommand, resp from the two enable sends, open from HDQInterface.Close, result from response.Validate, and response and count in ClearBuffer. I could log countRemoved or act on it, but nothing today depends on it. Using it would change behaviour, and the task is only to clean up.

I'll drop each assignment and keep the calls, because their side effects are the point. In ClearBuffer I'll use a discard for the out parameter. The comments on Validate and the enable sends already say these results are ignored, so they stay true. Tests should confirm that unsubscribe still removes matching entries. They should also confirm that iteration-based removal still keeps null iterations and removes entries whose Iterations is below 1.